The object dump in the console tool prints each AudioSource line by calling the last-one-shot lookup twice for the same source: once to check it and once to read its name. The output should stay exactly the same, but with a single lookup per source, so the line is easier to read and cheaper to produce.

Inside the loop, the dump prints each object's name and position, plus team and game flags when it has that component. It then fetches the AudioSource and, if one exists, prints clip, volume, playing state and the last one-shot clip. Host.LastOneShot(s) gets called twice in that ternary, first for the truthiness test and then for .name. That is redundant, and it would be fragile if the lookup ever returned different things on the two calls. I'll read it once into a local AudioClip and test that. Since the AudioSource check is the last thing in the loop body, I can invert it into an early continue, which keeps the print from nesting deeper.

The output format string and the "none" fallbacks stay as they are. A test should dump an object with an AudioSource that has had a one-shot played and another that has not, then check that oneShot shows the clip name and "none" respectively. It should also check that objects without an AudioSource print no second line.